The custom game join coroutine creates its service requests through interfaces with opaque names (ddt, dit). Readers cannot tell what is being prepared before joining or what marks the player ready. These request interfaces should have descriptive names so the join flow is understandable and maintainable.

In JoinSessionCoroutine, the presenter asks ServiceRequests for a ddt, injects GameModeType.Normal and runs it before the session's real mode is known. Later, whatever the session result, it asks for a dit, injects GroupState.Ready and waits on it through a TaskService. The code around these calls shows their purpose. GameModeRequest3 implements ddt as a cached int answer keyed by game mode, so ddt is a max-player-count lookup. dit sets the group state. I am renaming them MaxPlayerCountRequest and SetGroupStateRequest. The same renaming is happening to other interfaces registered in ServiceRelations2.

This is a rename only. Injection values, loading screen calls and the ordering stay as they are. Every implementer and every relation registration for these two interfaces has to move with the rename, or the code will not compile. I still need to look for all references to ddt and dit across the project. No new behaviour needs a test, but a check that the factory still resolves both types when the join flow starts would catch a missed registration.